Position2 carries a layer of one-line alias methods that only forward to the real ones. GetProfit and GetGrossProfit both return GetOpenValue, and ResetCalculation, CalculateProfit, ApplyMessage, UpdateFrom, SetAvailableForSell, StartTracking and GetCrossPriceAdjustment each pass straight through to another method. Because there are two names for each operation, the totals code, the position panels and the tests read as if "profit" and "gross profit" were different numbers. They are not. I want every caller to use the single real name for each operation and the duplicate names to go away, with no change to any computed total.

The totals pass in this file works through the position list. For each position it calls ResetCalculation. When the amount is non-zero and the position has an account and an instrument, and it has a quote, it adds GetProfit(true) to Profit unless the instrument uses the European option style. It adds ApplyFees(GetGrossProfit(true)) to ProfitNet, and it adds the base-currency versions of both. The stock-value line subtracts Math.Abs(GetCrossPriceAdjustment()) from the cross price. The per-account balance section uses GetProfit(true) again and then SetAvailableForSell. Further down, the quote-refresh loop sums CalculateProfit(), and the message handlers call UpdateFrom, ApplyMessage and StartTracking.

In Position2 each of these is a thin wrapper. GetProfit and GetGrossProfit both return GetOpenValue. GetCrossPriceAdjustment returns GetMarkupAmount. ResetCalculation calls RecalculateValues, CalculateProfit calls RefreshQuoteValues, ApplyMessage calls ApplyExtendedData, UpdateFrom calls UpdateFromMessage, SetAvailableForSell calls SetAmountForSellOrders, and StartTracking calls Subscribe. The problem is not wrong numbers. The problem is misleading vocabulary. A reader sees Profit built from GetProfit and ProfitNet built from GetGrossProfit and reasonably assumes they measure different things, when ProfitNet is really just the same open value with fees applied. Having both names also invites someone to "fix" one wrapper and silently make the two diverge.

I can see two ways to deal with this. One is to keep the aliases and mark them obsolete. The other is to delete them and point every caller at the real method. Callers of the real names already exist: one trading API path calls RefreshQuoteValues and then GetGrossProfit in the same block. I don't want a deprecation period for purely internal names, so I'll remove the wrappers outright. GetNetProfit stays, because it composes ApplyFees with the open value and is a genuine convenience. Its body should call GetOpenValue directly, so it no longer depends on a removed name. GetPositionValue and ApplyFees also stay.

Every call site needs to move. In this file that covers the corporate-action reset loop and the main loop reset, the quoted-profit totals (Profit, ProfitNet, ProfitBase, ProfitNetBase), the StockValue markup term, the balance profit and the sell-order amount, the quote refresh loop, and the update and create message paths. Elsewhere it covers the account and position-info aggregators, UnrealizedPL, the positions panel profit getter, and the tests that call ResetCalculation. The instrument lookup rename from GetInstrumentByTradableIdRouteId to GetInstrumentByTradableRoute, and HasGroup to HasGroupId, belong to the same cleanup and need their callers updated too. I'll let the compiler find any remaining references, since a removed method cannot linger unnoticed.

Behaviour should be identical because each replacement is the exact body of the wrapper. The order of calls in the update handler stays the same: UpdateFromMessage, then ApplyExtendedData, then RaiseChanged. In the create path, Subscribe still runs only after the position is stored in its map. The NaN and infinity guard around the balance profit stays where it is.

For tests, I want the existing cross-rate position test to keep passing once it calls RecalculateValues. It would be worth asserting that, for a quoted position, Profit and ProfitNet minus fees come from the same open value. That pins down the point that gross and plain profit were never different.